Approving historical processing has no entry in the permission service's action-to-permission map. So it is not tied to any permission column like the other approval-type actions. Users who hold validation rights should be the ones allowed to approve historical processing, in the same way as Approve, Post or Process.

PermissionService keeps a dictionary that maps action names to permission columns. Approval-style actions such as Approve, CanApprove, Post, Cancel, Void and Process all resolve to "allow_validation", and Register resolves to "allow_show". A new action, ApproveHistoricalProcessing, is probably checked elsewhere by name. It has no entry here, so the lookup has nothing to resolve it to. What happens then depends on how unknown keys are handled, which I still need to check: they might be denied or sent to some default column.

The simplest fix is one more entry mapping ApproveHistoricalProcessing to "allow_validation", next to Process. That matches the existing approval semantics, and I don't need a separate column or special-case code. Any caller or UI that checks this action name has to use exactly this key, so I'll confirm the spelling there. A test should check that the key resolves to "allow_validation", and that a user with validation rights passes the check while one with only show rights fails it.